The tree-view code that refreshes folder entries from disk stores the result of `StorageFile.GetFileFromPathAsync` in a local named `dirInfo`. That name suggests directory information, but the variable holds a file handle, which misleads anyone reading or debugging it. Local names here should say what they hold, and nothing about how the code behaves should change.

The same pattern appears twice. Once for `folderDo`, and once per entry in `curFolderDo.Folders`, the code checks the full path against the drive-letter regex. It then calls `StorageFile.GetFileFromPathAsync`, passes the result to `FileUtility.GetFileInfo`, and copies size onto the tree item and the data object, and modify date (and, in the first place, the icon) onto the tree item. The local `dirInfo` is really a `StorageFile`, so its name reads like a `DirectoryInfo` and hides what the API returns. I'll rename it to `storageFile` in both places. `fileInfo` is already taken by the result of `GetFileInfo`, so naming it after its type is the clearest choice that doesn't clash. This fits the nearby renames in sibling code (`openedTask`, `tempItemRegex`, `picker`), which also make locals match their contents.

This is a pure rename. The regex, the awaited calls, and the assignments to `Size`, `ModifyDate` and `Icon` all stay the same, and I'm not touching any error handling around `GetFileFromPathAsync`. Both blocks need the same change so the two branches stay parallel. A test can't see local names. What is worth checking is that a matching path still fills in size and modify date from disk as before, which any existing coverage of this refresh path should confirm after a rebuild.